The save-me tests don't check the exact-price boundary through the real game flow. The main save-me test starts with 1000 coins, so it never shows that a player holding exactly the save-me price can still be saved. That edge is only checked by a separate test that calls the purchase helper directly. I want the save-me test to cover the exact-price case end to end, ending with zero coins, and the helper-level test dropped.

Right now SaveMeTakesItsCoinsAndTheRunGoesOn calls CrashWithCoins(1000), presses the save-me button, and asserts 1000 - ConstantManager.COINS_SAVEME coins remain. That has plenty of headroom, so an off-by-one in the affordability comparison would never show up there. The only place the boundary is pinned is CheckCanBuyWithPopupAnswersWhetherTheCoinsCoverThePrice. It seeds PlayerPrefs with 100 coins, calls UserManager.CheckCanBuyWithPopup with 100 and 101, and answers NO on the popup. That tests the helper in isolation rather than what the player actually sees.

I'll crash with exactly COINS_SAVEME coins and assert a balance of 0, with a short comment saying the exact price is enough. The remaining assertions stay as they are: no popup, Poopy not dying, and the SAVE_ME achievement at 1. That puts the "equal is enough" edge on the real path. With that in place the direct helper test is redundant, so I'll remove it rather than keep two tests of the same rule. Removing it also drops its one-coin-short check (101). The first test in the class asserts "Game over", and a too-few-coins save-me case probably exists elsewhere in the class, but I still need to confirm that before relying on it. No production code changes.